When gold is spent during a step-limit level, such as paying for a tile switch, the gold count on the level HUD stays at the old amount. It should show the new, lower balance right away, so players know what they have left. Gold won should still appear only after its reward show.

Right now the Gold property's setter only writes the value to PlayerPrefs under GoldKey. Nothing tells the level HUD, so after a paid switch the top gold label keeps the old number until something else redraws it. Winnings are meant to be held back until their reward show runs, and that is probably why nobody pushed updates here. But a payment has no show to wait for.

So in the setter I compare the new value with the current Gold before writing. If it is lower, it is a payment. In that case, and only if DlgStepLimitGame.singleton is visible, I call its RefreshGold. Increases stay as they are, so the reward timing is unchanged. I still need to check that RefreshGold exists and reads the stored value, which is why the write has to happen before the call. A test should start a level with Gold=500, pay for a switch, and expect Anchor_Top/Label_Gold to read 400.